The current test for Encryption.HashPasswordSHA2 only checks that the hash is stable, depends on the salt, and is 64 characters long. It would still pass if the algorithm or the way the salt is combined changed. Stored password hashes then would not match after such a change. The test should pin the exact output for a known password and salt.

The test now decodes a stored value with Encryption._DeCodeer. It then calls HashPasswordSHA2("geheim", "zout") and asserts three things: the result equals a second call, it differs from the "peper" salt, and its length is 64. Those checks are really only about shape. A swap in input order, encoding or salting scheme would keep every one of them green, while hashes already stored for users would stop matching. The login code is moving to a qlb helper, HashPasswordForUserSalt_Ralletro, so the old routine has to keep producing exactly the same value.

I'll replace the three checks with a single equality against a known digest for "geheim" with "zout". That fixed value implies the length and determinism, and tying it to one known output catches any drift. The _DeCodeer round-trip stays as it is. The expected string must be the lowercase hex the function returns today, so case or format changes also fail.